The field-number attribute used throughout the generated message classes is now meant to be referred to by the type name `XmlManagedMsg.ProtoMember`. Every message property still spells it `ProtoMemberAttribute`, and several `AppMsg` files alias it that way as `ProtoFieldNumber`. Those references should all use `ProtoMember` so the message code builds against the attribute as it is now named. The numeric field ids must not change, because serialization depends on them. The customer-registration message class, which maps property names to field ids, should describe that mapping using the same name.

In the EVGuiMsg customer-registration class, each serializable property carries an XML serialization attribute, usually a `LocaleMsgAttribute` with a message id, and `[XmlManagedMsg.ProtoMemberAttribute(n)]` with the property's field id. Examples are `brivilorId` with 11270185, `companyName` with 11510952, `customerAddress` with 1490486 and `activationCode` with 14166051. The class also overrides `getNameToFieldId`. Its summary says the lookup is ordinal and case-sensitive and that each id there must equal the one in the property's `ProtoMemberAttribute`. The same attribute spelling appears in many other message files across `AppMsg`, `IndexingMsg`, `ApiMsg` and `EVGuiMsg`.

The type these references should resolve to is `XmlManagedMsg.ProtoMember`. In attribute position C# accepts the short form and also tries the `Attribute` suffix, so `[XmlManagedMsg.ProtoMember(n)]` resolves whichever way the class is declared. A `using` alias gets no such help. `using ProtoFieldNumber = XmlManagedMsg.ProtoMember;` only compiles if a type with exactly that name exists. The `AppMsg` files that alias the attribute as `ProtoFieldNumber` therefore force the question: they have to name the real type, not the suffixed spelling.

I could leave the attribute usages as `ProtoMemberAttribute` and fix only the aliases. That would only work if the library kept a second type under the old name. If both `ProtoMember` and `ProtoMemberAttribute` existed, the short attribute form would become ambiguous, so keeping both names is probably a trap. I'd rather spell every reference the same way, as `ProtoMember`, matching the aliases. It's a mechanical, name-only edit, and each argument stays exactly as it is. That includes the `L`-suffixed long literals some files use, such as 11587234L and 10268693L. Neighbouring attributes are untouched: `LocaleMsgAttribute` versus `LocaleMsg`, `ListAttribute` versus `List`, `TextAttribute`, `SensitiveAttribute`. Mixing long and short forms of those is outside this task.

The field ids are the part that must not move. `getNameToFieldId` returns hard-coded ids that are supposed to equal the attribute arguments, so a slip in any number would silently break the mapping. I'll change only the identifier text. I'll also update the summary comment on `getNameToFieldId` so it names `ProtoMember`, keeping the documentation and the code in step. The comment's other claims, about ordinal case-sensitive matching and about "CompanyName" falling through to the base class, stay as they are.

Beyond this class, every generated message file that names the attribute needs the same edit, including ones I haven't opened yet. A project-wide search for `ProtoMemberAttribute` should come back empty. Any code that finds the attribute by reflection, for example by comparing a type name string or calling `GetCustomAttribute<ProtoMemberAttribute>`, probably needs a look too, since a name comparison won't follow the rename. The code generator that emits these classes, if there is one, should probably emit the new spelling. Otherwise regenerated files would bring the old name back.

For tests, the first check is simply that the message assemblies compile, including the files that use the `ProtoFieldNumber` alias. Beyond that, a test should read the field-number attribute off each property of this class by reflection. It should assert that the ids are unchanged, for instance 11270185 for `brivilorId` and 16128844 for `isRegistered`. It should also assert that `getNameToFieldId` returns the same value for each property name, and that a differently cased name such as "CompanyName" still falls through to the base class. A round-trip serialization of a populated instance would confirm the wire format is unaffected.